Some objects in the built screens sit at the wrong level of the hierarchy, so they don't follow the panel they belong to. During play, the pause panel's Leave and Resume labels can show even though their buttons are hidden with the panel. The score and combo labels don't hide with the HUD. The lobby's weekly ranking rows are looked up under the world ranking object rather than the list panel that lays them out. Each of these should sit inside the panel that shows and hides it, so what appears on screen matches what the game's state says.

In the "Ingame" case, the setup moves the pause panel's BtnLeave and BtnResume under PausePanel and gives each a BoxCollider. It moves the three game-over CommonButtons under GameOverPanel. The button labels, BtnLeaveText and BtnResumeText, are left wherever they were built. So when PausePanel is inactive during play, the buttons disappear but their text probably stays. ScoreLabel and ComboLabel are likewise not under Hud, so turning the HUD off wouldn't take them with it. The fix that fits what this code already does is to reparent them too: the two button labels under PausePanel and the score and combo labels under Hud. These labels need no collider, since only buttons take taps. I could instead have IngameView toggle each label by hand. But the existing approach here is structural, with the panel's active state carrying its children, and I want to keep to that.

For the lobby, the weekly ranking rows are fetched with Many<RankingObject> under ranking.WorldRanking, with an empty prefix and RankingPanel.TestRankingMax entries. The news banner nearby already finds its rows in its list panel, which names them by their entry. The ranking should work the same way, so I look the rows up under ranking.Panel.transform instead. The OnRankItem wiring over WorldRankingObjects stays as it is. I still need to check that the list panel really names its ten rows with no prefix, the way the empty string assumes. If it doesn't, the Find calls inside Many will come back empty.

The popup setup builds the three message lines inline, finding "Message0" to "Message2" under MessageBase. I'm pulling that into a small internal static method on this class so that popup builders outside this method can reuse it without copying the loop. The intensify popup's handling and the final Buttons call stay where they are. The count of three and the lookup path don't change.

The same reshaping is happening in the profile popups. The sign-up popup's labels, inputs and buttons go under Register1, Register2 and Register3. The profile card's sync, performance, coupon and account sections go under My. The performance checkboxes are then looked up under My rather than the popup root. The tests that tap by path have to follow: BtnSkip under Register1, BtnCoupon under My/PromotionLayout, SyncLayout and Performance under My, and the guest and login buttons under My/Guest and My/Login. Those are separate builders, but they share the goal of putting everything inside the object that shows and hides it.

A test should pin down the following. While playing, the pause labels are inactive in the hierarchy, and they become visible once paused. Hiding the HUD also hides the score and combo. Tapping a weekly ranking row still reaches OnRankItem. Every popup that goes through the message setup ends up with its three MessageLabel entries filled, not null.